When the chosen game folder is not called "Client", the first installation writes the package next to it instead of into it: the client ends up in a sibling "Client" folder under the parent directory, and the folder the user picked stays empty. The launcher should put the client inside whatever folder the user chose. A folder that is itself called "Client" should still be filled directly. Afterwards the saved setting and the folder field should point at where the client really is.

During the first installation the target for ZipFile.ExtractToDirectory is the parent of _ordner whenever it has one. The package carries its own top-level Client folder. That works only when the chosen folder happens to be named Client. For a folder like "Spiel", the files land in a new Client folder beside it. _ordner still points at the empty folder, so the launcher later looks in the wrong place.

I plan to use the parent only when the folder has one and its file name equals "Client", ignoring case; in every other case I extract into _ordner itself. I prefer this to stripping the Client prefix from the zip entries, because the package layout stays untouched and the existing Client case behaves as before. After extraction, _ordner probably has to move to where the client now lives, which I expect OrdnerNormalisieren to handle; that is worth checking. The new value must be written with EinstellungenSchreiben, and _ordnerFeld updated through BeginInvoke because this runs off the UI thread. A folder without a parent, such as a root, keeps the old fallback of extracting into _ordner.

The test gets a folder-name parameter: "Client" and "Spiel" with yes, and "Client" with no. It writes Ordner= into launcher.ini so the launcher picks that folder. It then compares every package file, minus its leading Client segment, against the folder read back from the ini, skipping Config.ini because it gets rewritten. This pins down both where the files go and what setting is saved. The no case checks that the chosen folder stays empty.